The trend review form no longer matches its designer. The controls that this code-behind uses for the alert-icon column, the growth/ranking column and the text box holding the printing profile or bookmark name now carry different names, so the form's partial class refers to members that no longer exist and the project will not build. The event handlers and print-preview code need to reach the same controls under their current names. Icons, growth formatting, bold date text, bookmark labelling and the print-preview title should all behave exactly as before.

Right now F_STrend's partial class refers to three members by older names. The cell-formatting handler picks the alert-icon branch on m_dgv_Trendreview_imgSecurityList.Index and the growth-rounding branch on m_dgv_Trendreview_Growth.Index. The painting handler checks m_dgv_Trendreview_Growth next to AverageColumn, MinColumn and DateColumn. The bookmark code writes the selected bookmark name into m_btn_PrintingProfilesName.Text, and print preview reads that same text as the plugin name. The print preview also passes m_dgv_Trendreview_Growth.Index to shValueColumnNotResize.

The designer side probably now declares these controls as AlertIconColumn, RankColumn and SearchBox, which is why nothing resolves. The other forms I'm touching in the same sweep (F_SG, AddressBookForm2, F_SGraph) get the same kind of rename, so this looks like a project-wide alignment of code-behind with designer field names. The fix is to point every reference at the new name and keep the logic unchanged.

I could add aliases or properties with the old names that forward to the new controls. That would keep this file untouched but leave two names for one control and hide the mismatch. Retargeting the references directly is simpler and matches how the other forms are handled. The new names fit their uses loosely: RankColumn carries growth values, and SearchBox holds a profile or bookmark label. I'll follow the designer names anyway, since renaming the designer again would spread the change further.

Several places have to change together. The Select Case in cell formatting must switch both the alert-icon case and the growth case. The painting condition must keep RankColumn next to AverageColumn, MinColumn and DateColumn, so the same four columns still reach custom painting. The bookmark check must use SearchBox in both the StartsWith test and the assignment, so the rule "replace only when the label does not already start with the bookmark name" still holds. Print preview must read SearchBox.Text for stPluginName and add RankColumn.Index to shValueColumnNotResize.

On edge cases, SortedList.Add throws on a duplicate key. The comment there says each index is added once because the columns sit in one grid, so RankColumn must be a different column from AverageColumn and MinColumn. I'll confirm that in the designer. I also need RankColumn to be the column that actually holds the growth values, and AlertIconColumn to be an image column. Otherwise the existing icon logic and banker's-rounding formatting would run against the wrong cells without any error. The ArrayList.Contains note about boxed Integer ids in _pendingItems stays as it is; that behaviour is not part of this rename. A full search for the old identifiers should come back empty, including in other partial files of F_STrend.

For verification, the first thing to check is that the project compiles. After that, a manual or UI-level check should confirm several things. The alert column shows the pending or other icon per row. The growth column shows rounded values and is blank when either source field is DBNull. Date text matching the chart-type combo still paints bold. Choosing a bookmark relabels the text box only when it doesn't already start with that name. Print preview takes its title from the trimmed text box and leaves the three value columns unresized.